The general settings table [@SJ_MMSNSET] lets us pick inspection, MRB and scrap warehouses, but not a dispatch warehouse for material issue and merged issue, or a staging warehouse for truck delivery. Those operations need a configurable warehouse per company database.

Right now the setup routine creates U_WhsCodeT, U_WhsCodeM and U_WhsCodeS on @SJ_MMSNSET, each an alphanumeric field of length 50. Get_WarehouseCode("X") already reads U_WhsCode plus any single letter. So a new category needs only a matching user field, with no new lookup function. I'll add WhsCodeD (发料仓, the warehouse that raw-material issue and merged issue come out of) and WhsCodeB (备货仓, the staging warehouse that truck delivery ships from, with anything not delivered moved back to its original warehouse). They use the same type and length as their siblings and sit next to them. I'll also extend that function's doc comment to list D and B.

If a settings form binds these fields, the full-update test should pin that down. It scans every embedded form XML for @-table datasources and databinds and asserts each U_ alias exists after the global update. Callers probably need to handle an empty result, since the query wraps the field in isnull.